The IP address cell in the user listing encodes the address, then runs an extra manual quote-replacement step on top. That step looks redundant and clutters the code. The rendered text and link target for any address should stay exactly as they are today.

Today the listing builds the IP cell by HTML-encoding User.IP_Address and then replacing single quotes with &#39;. The result, ipText, is used three times: as the link text, in the alt attribute, and as the href when the address starts with http:// or https:// (case-insensitive). Otherwise the href is "#". The same encode-then-replace pattern appears elsewhere, next to other tidy-ups such as lock statements that go through pointless local aliases. So this is probably one pass of removing redundant code rather than a behaviour change.

HttpUtility.HtmlEncode on recent .NET Framework versions already turns ' into &#39;. If so, the Replace never finds anything and can go. That only holds if the project targets such a framework, which I still need to confirm. I keep the http/https check and the surrounding markup as they are.

A test should render the cell for addresses containing quotes, ampersands and angle brackets, both with and without an http prefix. It should confirm the output is byte-for-byte the same as before.